The barcode app core no longer compiles now that the barcode service-helper namespace exists, so saving a user's print address is broken. The first save for a user, org and IP should insert a row, and later saves should update it.

When no row matches (lId == -1), the print-address save gets a new FID by calling ServiceHelper.GetService<IDBService>() and reads it with GetSequenceInt64 on T_BD_BARCODEPRINTADDRESS. This code sits inside Kingdee.K3.BD.BarCode.App.Core. A namespace Kingdee.K3.BD.BarCode.ServiceHelper is now declared, and it holds BarCodeCommonServiceHelper. C# looks up the simple name ServiceHelper through the enclosing namespaces, so the name probably binds to that namespace instead of the BOS ServiceHelper class, and the call stops compiling. I will write it as Kingdee.BOS.App.ServiceHelper.GetService. A using alias would also work, but it hides the intent. The full name fixes only this call site.

The Kingdee.BOS.Core.TypeConvert using looks unused here, so I drop it. Other unqualified ServiceHelper references in this namespace still need a look. A test should save twice for the same user, org and IP and check that the second save updates the row rather than adding one. It should also save for a different user and check that a separate row is inserted with a sequence-generated FID.